The scene builder creates the title screen, settings, shop, bingo, help and result boards, but none of their on-screen buttons are hooked to the handlers the game expects. The test harness can therefore "click" any handler by name, even one with no button at all, or one whose button the game has hidden, such as Start on a locked hero. Tests then pass for actions a player could never take. Clicking should only reach a handler through a button that exists and is showing, the way the inspector would wire it. Otherwise the click should be refused with a clear message.

Right now the title setup fetches objects like StartButton, ShopButton and the level-select panel and hands them to the controllers, but nothing attaches a Button with an onClick. Bingo and Setting are not even fetched as objects. Their labels are looked up under titleUIObj directly. The sub-boards are built bare: ShopBoard, HowToPlayBoard, SelectLevelBoard's LevelButton, and the LanguageBoard inside SettingBoard. AppButton sits loose on the canvas instead of on the title UI. So a click command can only invoke methods by name, and it cannot tell a real button from an internal callback like OnPurchaseCompleteDoubleCoins.

I want every handler a player can press wired as a persistent listener on a real GameObject. Then the click command can look for a button whose onClick targets that component and method. If none exists, it answers "no button for …". If the button is inactive, it answers "the button for … is hidden". The cause of the false passes is simply that nothing in the built scene records which handlers are buttons.

I'll add two helpers. Wire puts a Button on an object, reusing one if present, and adds a persistent listener to the target's handler. Buttons takes a component and handler names. It runs Fill first so the GameObject fields are populated. For each handler it looks for a field named after it, with "On" dropped and "Obj" added, ignoring the m_ prefix and case, so OnCloseButton finds m_CloseButtonObj or closeButtonObj. This matters because those are the objects the game toggles. If the game hides m_RestoreButtonObj, the restore click must be refused, and that only works if the button sits on that same object. When no field matches, I fall back to a placeholder child named after the handler under m_BoardObj, or else under the target. I could write a Wire call per button everywhere, but the field naming is regular enough that the lookup saves a lot of repetition and stays faithful to which object is shown.

On the title, I'll fetch BingoButton and SettingButton as their own objects. Their labels then hang under them, and I wire them next to Start and Shop. AppButton moves under the title UI as a child with its own handler. The settings board gets its handlers, with no Debug button since this is a release build, and LanguageBoard gets its language and close buttons. Each LevelButton in the prefab wires OnLevelButton. The level-select panel wires OnSelectLevelButton, and PowerUpButton wires itself. BingoBoard, ShopBoard and HowToPlayBoard get their handler lists. HelpTipsSelectLevelBoard becomes a Notice like the other pop-ups, probably so it gets the same close handling as they do.

The same treatment has to reach the result boards, the share, level-up, review, bingo and ranking notices, and the pause button and board. The pause board's close button resumes through OnPlayButton. The click command itself also has to change so it requires a wired, active button.

Tests should pin down both refusals. Clicking ShopBoard OnPurchaseCompleteDoubleCoins must give the "no button" message. After flicking to a locked hero, clicking TitleController OnStartButton must give the "hidden" message. Neither may save ChargeOn or PlayerNo. The shop test that clicked OnRestoreButton while it was hidden can no longer do so and should just assert the button is inactive. The help-tips test probably needs a wait before closing, since the notice's close button may not be shown immediately.